The forecast response model's next, previous and final forecast lists do not take items in the shape the forecast API returns, so forecast entries probably come through with empty fields. These lists should hold complete forecast items so screens can show them correctly.

The response model in PRIDALOR.Models has IsSuccessful, SuccessMessage and ErrorMessage, plus three lists: ObjWeatherForecastNextList, ObjWeatherForecastPrevList and ObjWeatherForecastFinalList. All three are typed as List<WeatherListData>. The items the API sends in these arrays probably have a different shape from WeatherListData. If so, Newtonsoft would skip the fields it cannot match and leave them at their defaults without raising an error, which fits data that looks empty rather than a crash.

I could add the missing fields to WeatherListData. That type probably backs another list, though, so changing it could affect other callers. Instead I will give the three lists their own item type, ObjWeatherForecastList, which mirrors each forecast entry. The property names stay the same, so the JSON keys still bind. Any code that reads these lists, or builds the final list from the next and previous lists, still needs a look and may need updating. A test should deserialize a sample payload and check that the item fields are filled. It should also cover a reply with IsSuccessful false, or with lists that are missing or null.